Searching the default Outlook contacts folder fails as soon as it reaches an entry that is not a contact, such as a distribution list. The whole lookup then returns nothing, even when a matching contact exists later in the folder. Non-contact entries should simply be skipped.

The loop walks defaultContacts.Items from index 1 up to Items.Count, since Outlook collections are 1-based, and casts each entry directly to ContactItem. The existing comment says this: when an item is something other than a ContactItem, the cast throws. The surrounding catch then ends the whole search and null comes back. So one distribution list or other non-contact object in the folder hides every contact that comes after it.

The loop already checks contactItem != null before reading HomeTelephoneNumber and the other fields, so the cleanest fix is to use an "as" conversion. That gives null for foreign item types, and the existing null check already skips them. I prefer this to wrapping each iteration in its own try/catch, because it avoids throwing an exception for ordinary data and leaves the outer catch for real failures. I need to update the comment so it describes skipping rather than aborting. A test should place a non-contact item before a contact whose phone number matches, and check that the match is still found.